The field that holds the methods left unresolved after extraction is named `_urlibmethods`. The name is cryptic, and readers have to work out what it means. It should be renamed so it plainly says what it holds, with no change in behaviour.

The list field `_urlibmethods` is set to a new empty list during reset. After extraction it is set to `unresolved_deps` whether extraction succeeds or fails, and the comment there notes it ends up empty on success. The name is the only problem: "urlib" is hard to read and says nothing about unresolved dependencies. I'm renaming it to `_unresolvedMethods` so it plainly says what it holds, though the local variable it takes its value from is named `unresolved_deps`. Neighbouring fields like `_extmodule` and `_filepath` use all-lowercase names, but readability matters more here than matching that style. The same kind of cleanup is going on in the component-naming code, where `tmp` and `minindex` become `lowestNum` and `highestNum`.

The field is private, so the rename stays inside this class. I still need to check for every reader of the field elsewhere in the class, since only the two assignments are certain. Behaviour does not change. It is enough that the code still compiles and that any existing test of the unresolved list after extraction still passes.